The story test class clears the hive manager when it starts but leaves whatever hives its tests created behind when it finishes, so that state can leak into test classes that run afterwards. The instructional-dialogue test also sets the engaged player on both of its legs. The offline leg should run without one, as happens in real offline play, so that the test proves the offline path finds the player on its own. The campaign test's turn wiring also looks wrong to a reader, because the map's player turn is missing, and it needs a short explanation.

The test class calls HiveManager.Instance.Clear() during setup, so each test starts with a clean hive manager. Nothing clears it on teardown, though. Whatever the last test here registers stays in the singleton until some other class happens to clear it. Test classes that run afterwards and do not clear it themselves then see hives from this class, and their failures would depend on run order. The straightforward fix is to override Dispose, clear the hive manager there, and then call base.Dispose() so the base teardown still runs. I clear before calling the base because the base teardown probably destroys the scene objects, and the hive manager should be empty before that.

The instructional-dialogue test runs two legs. Leg 0 is offline and leg 1 sets draterex.net.NetCore.isOnline. Today both legs set game.DialogueUI.EngagedPlayerDescription to host before the trigger fires. Offline, nothing records an engaged player, so this setup hides whether the offline path can find the talking player without that field. I want the test to set the description to host only when leg == 1 and to null otherwise. The comment should then say that online play uses the player EngageNPC recorded. I will keep the assertions the same for both legs. They cover the talk state, Dialoguer.currentDialogue equal to 3 + leg, PlayerDialogue on the player's state machine, input, laser and weapon switching off, and all of it coming back once Dialoguer.ContinueDialogue or EndDialogue returns the machine to idle. Asserting the same outcome with a null description offline is the whole point.

One thing to watch is that a null description left behind by leg 0 must not affect leg 1. Since leg 1 assigns host explicitly, it does not. The try/finally still resets isOnline to false, so a failing assertion in the online leg cannot leave the network flag set for later tests. While I am in there, I will indent the loop properly inside the try block, since it currently sits at the try's own level and is hard to read.

The campaign setup wires init's "Finished" and enemy's "Finished" both to "CampaignEnemyTurn", and enemy's "Lose" to "CampaignEnd". The map's player turn is deliberately left out. A reader could take that for a mistake, so I will add a one-line comment saying that each "Finished" hands the next turn back to the enemy. The transitions themselves stay as they are.

Beyond the test change, the offline leg should pass with a null description. If it does not, the dialogue code probably relies on the engaged description even offline, and that is a real bug the test should expose rather than paper over. Running the whole suite in different orders, with this class not last, should show no hive state carrying over into later classes.